Storage upgrade timers and surprise-attack timers count down more slowly than real time. Each frame, the fractional part of a millisecond is dropped. At high frame rates this adds up to a noticeable drift, so timers finish later than players expect and later than the server. The countdowns should track real elapsed time with no cumulative loss.

In `Update`, each storage slot in `CND_UPGRADE` subtracts `(long)(Time.deltaTime * 1000)` from `timerNow`. Slots that are in neither `CND_UPGRADE` nor `CND_CMP_WAIT` and have a positive `supAtkTimerNow` subtract the same value from it. The cast truncates. At 60 fps a frame is about 16.67 ms but counts as 16, so roughly 4% of real time is lost. At higher frame rates the relative loss gets worse. The fix is to carry the sub-millisecond remainder in a per-instance `elapsedFraction` field. Each frame I add it to `deltaTime * 1000`, take the integer part as the amount to subtract, and keep the rest for the next frame.

I compute this once per frame, before the loop. If I computed it inside the loop for each slot, the carry would be consumed several times in one frame. One shared value also means every slot in a frame advances by the same amount. I don't switch `timerNow` to floating point, because the timers are `long` milliseconds and probably sync with the server that way. The early return on `!MapDef.isTimerDownloadEnd` comes before the accumulation, so no time builds up while waiting. The same truncation appears in several other timer scripts (BPbar, MapPlantList, unit product and evolution, the stock plant timers, the DB timeout loops), and they need the same treatment. A test should check that the total subtracted over many frames matches the summed deltaTime to within 1 ms.